The COM interop attributes on ITallalorDigRFv4Exerciser and the exerciser coclass give their type-library flags as raw short literals, 4160 and 2. Readers have to decode these by hand. Anyone reading the declarations should see which flags are meant, with the compiled metadata left exactly the same.

Right now ITallalorDigRFv4Exerciser carries TypeLibType((short)4160), and the doc comment explains that 4160 is 0x1040, the Dual and Dispatchable flags. The comment is only there because the literal means nothing on its own. TypeLibTypeAttribute also has a constructor that takes TypeLibTypeFlags, so I can write FDispatchable | FDual and let the enum name the bits. Those two flags should combine to 0x1040, which is the value the literal encodes, so the attribute data the runtime sees should not change. That matters because the comment warns that slot order and binding must stay stable. Once the flags are named, the summary no longer needs to decode the number, and I reword it to keep only the note about dual binding and why declaration order must be kept.

The coclass attribute has the same problem with (System.Int16)(2), which stands for FCanCreate, so I change it the same way in that file. I leave the ComSourceInterfaces string with its trailing nulls alone. A test could read each TypeLibTypeAttribute through reflection and check that its Value still equals 4160 and 2.